The comment describing how the air-defense gun's parts are parented on its turret in the test scene setup says nothing about where the view sits. It should also say that the view is behind and above the gun, so readers don't misplace the camera.

In the scene-building code, a ShipController is added to the ship. The gun's pieces are then created with Make: AirDefense_Hr under the ship, AirDefense_Vr under AirDefense_Hr, and the left bullet start position under AirDefense_Vr. The comment above this says the view and muzzle hang under both joints. It explains the hierarchy but not where the view is placed. Anyone reading or extending this setup could reasonably put the view at the gun's origin, which is not what the comment means.

I only want to improve the documentation, so I'll expand the comment to say the view sits behind and above the gun. Because the line gets long, I'll wrap it onto a second line. No code changes, and I won't state exact offsets, since the comment is only describing placement. Behavior stays the same, so no test needs to change.